The DrawLine component, which is split across several partial files, is hard to read because many of its members are named for something other than what they do. The loader that holds the pinyin data, the one that holds the stroke data, the tone lookup table, the debug-text helper, the Hanzi loading entry points, the dialog callbacks and the draw-mode setter all have names that point somewhere else. Every field and method should have a name that says what it holds or does, consistently across all the partial files, with no change in behaviour.

Right now DrawLine reads badly. The TextSectionLoader that streams and answers "pinyin" lookups is called configLoader. The one queried for "bishun" and "shiyi1" is called connectionRequests. The GcodePathLoader that supplies vector groups for drawing is assetLoader. The char table of accented vowels, their plain vowel and a tone digit is replacementTable. The helper that writes to the debug text is AppendUserNoMatch. Anyone following GetPhonetics has to work out that the config loader is really the pinyin dictionary and the replacement table is the tone map, and that slows every change.

The methods have the same problem. SendAnalyzeCommand and SendInitCommand send nothing. Both check the text with WordsIScn and load Hanzi stroke data. The first loads through PathLoader into ShowHanziStrokes. The second calls DoClear, gets toned phonetics, and plays them through voiceManager. So I will call them LoadHanziWithBegin and LoadHanziWithClear, and rename WordsIScn to IsChinese.

Other names change for the same reason. SetGridDrawKind sets drawMode and, for Priority.Level8, calls BeginDrawing and then reloads lines from LineDrawer's shared instance, so it becomes SetSharedDrawMode, and LoadGridLines becomes LoadSharedLinePos. BuildGcodeLine returns phonetics, not G-code, so it becomes GetTonedPhonetics. InitBlue becomes InitializeIdle. The dialog callbacks become OnDialogCancelled and OnNextStrokeConfirmed, following what they do after closing the message box. In the other files, BindUiEvents, DoMsg, ScanBluetooth2 and SpeakAllFiles get names that describe them too. The fields become pinyinTable, strokeTable, gcodeLoader and toneTable.

This is a pure rename. I will not touch string literals, loop bounds or control flow. Some literals, such as the keys passed to GetStringValueD, the URLs given to StreamResourceTextC, and the method name passed to Invoke, are unclear to me. Changing them would mix behaviour changes into a rename and make review harder. The same applies to GetTonedPhonetics. Its loop starts at index 1, uses GetLength(1), and uses different column indices from GetPhonetics, which starts at 0 and uses GetLength(0). That difference probably deserves its own look later, but this work only renames identifiers inside it. I also considered keeping the old names as thin wrappers for compatibility. That would keep the confusing names alive, so I will rename outright.

Because DrawLine is partial, every rename has to reach all of its files at once, or the class will not compile. Field references such as pinyinTable.GetSectionTableH, strokeTable.GetStringValueD and gcodeLoader.StartLoadTextAsync appear in several files, and every call to AppendDebugText and RescanBluetooth needs updating too. The bigger risk is with the public methods: LoadHanziWithBegin, LoadHanziWithClear, SetSharedDrawMode, LoadSharedLinePos and RescanBluetooth. Unity scenes, UI button bindings, SendMessage calls or Invoke strings may call these by name. The compiler will not catch those references, so I still need to search scenes, prefabs and string-based calls for the old names. The same applies to any dialog callback registered by name rather than by delegate.

For checks, the project must compile with no leftover references to the old identifiers. Then a few behaviours should be confirmed unchanged. Looking up a character should give the same phonetic strings from GetPhonetics and GetTonedPhonetics as before the rename. Entering non-Chinese text in either Hanzi loader should still show the message box and clear currentFile. Setting the draw mode to Priority.Level8 should still start drawing and reload the shared line positions. Any UI element that triggered the old method names should still trigger the renamed ones.